The session and excursion columns in the bookings grid, and the matching grids on other forms, get their lookup lists by hand-written loops over the data rows. This form must also clear the old items first. Each column's list should come straight from its sessions or excursions table in one step, the same way on every form. Then a reload leaves exactly the current names, with no stale or doubled entries.

Right now this form clears the ValueList on the EntryGuid and ExcursionGuid columns and then loops over dtSessions and dtExcursions, adding each guid and name pair. The other forms (frmCCSBooking, frmAccountEntryWeek, frmCCSEstimator) loop the same way but without the clear. I want to switch all of them to ValueList.PopulateValueList, built from the table's DefaultView with the key and display column names. That library call should take the whole list in one go instead of copying it row by row. Because I am dropping the explicit Clear here, I still need to confirm that PopulateValueList replaces the existing items rather than appending. If it appends, a reload for a different week would probably double every name.

The key column names differ between forms. This form uses SessionGuid on the sessions table, while the others use SessionsGuid. Each call has to keep its own form's name. Binding through DefaultView also means any RowFilter or Sort on those views would now shape the list. I should check that nothing sets one. A test should load the form twice and check two things each time: the list count matches the table row count, and each guid shows the right name.